Deleted calendar events recovered from an iPhone backup come out with wrong values. The end date is never set: when both date columns are present, the end date overwrites the start date. Multi-byte integers in carved records are read wrongly, because only their last byte counts. Length prefixes that contain the byte 0x80 are cut short. Recovered appointments should show their real start and end times and correct column values, so that users can rely on what is restored.

In the carving loop, a 4-byte column at position 3 or 5 is byte-swapped and converted with DateUtils.LongToIOSDateTime. Both positions assign appointment.StartTime, and the comment admits that column 5 wins. Column 3 holds the start and column 5 the end, so I branch on j: 3 sets StartTime and 5 sets EndTime. I update the comment to match.

The big-endian integer reader seeds value_ with the last byte and then loops with i starting at length while i > length. That condition is false from the start, so the loop never runs and every multi-byte value collapses to its low byte. Its body also multiplies by 2 * ((i - 1) * 8), which is not a power of 256. I change the loop bound to i > 1 so it covers every byte except the last, which is already counted. Each byte is shifted left by (i - 1) * 8. For a 2-byte field this gives first byte << 8 plus second byte. A 1-byte field skips the loop and returns the byte alone, as before. Results stay in an int, so the callers' lengths are probably small enough, but that is worth checking.

huffman_check counts a varint byte as continuing only when it is strictly greater than 0x80. The continuation flag is the high bit, so exactly 0x80 also continues the varint. Changing the comparison to >= 0x80 fixes this, and I fix the doc comment wording to match. Tests should cover: a deleted event with distinct start and end dates, a multi-byte integer column, and a record header containing a 0x80 varint byte.